Resetting the game's static state between tests has to keep each readonly static pointing at the same object. Otherwise a test that shares a lock or similar object with game code, such as the solver's locker, ends up on a different object from the one the running code uses. The reset must also leave compiler-generated lambda caches alone.

Restart currently walks every non-generic type in the game assembly, nulls each static reference field that is neither const nor readonly, and then invokes the type initializer. Running the .cctor through reflection also reassigns readonly fields, so a field like RunMinStep.locker gets a fresh object. Code that was already compiled may still hold, or have folded in, the old reference. So when a test locks RunMinStep.locker to hold the solver threads back, it is probably not locking what the threads lock. The walk also reaches compiler-generated types, such as lambda cache classes, and nulls their caches.

I'd rather not skip the initializer for types with readonly fields, because their mutable statics still need resetting. Instead I snapshot the readonly values before invoking the initializer and write them back afterwards. Value-type readonly fields are restored the same way. I skip any type whose full name contains "<", which covers nested compiler types too. I add DeclaredOnly so each type handles only its own fields. A test should lock RunMinStep.locker after a restart and show the solver threads really block on it.